The UnitData methods that export a unit's parts, build the short stats summary, and compute battle power use single-letter or numbered local variable names such as a, b, c, g, val, num2 and num3. This makes the code hard to follow. In particular, it is easy to mix up which support bonus multiplies HP and which multiplies DPS. I want these locals renamed to say what they hold, with no change in behaviour. The same cleanup is happening in the related UI and SDK classes. The exported string, the summary text and the battle-power numbers must stay exactly as they are.

ExportUnitData starts with myName in a string called a. It walks myParts with an index b, appends "{part}" for every slot, and then appends OutPutDataToString() only when the part is not null. CalPropLite builds running totals: HP from "Chassic" parts into a, positive Dps from "Turret" parts into b, BuildCost from every part into c, and BuildTime into g. It puts ForceCalBattleRank() into val and then assembles four localized lines. None of the names say what they hold. g is summed but never printed, and nothing about the name makes that visible.

The two battle-rank methods are the riskiest to read. Both compute 1 + SupportManager.singleTon.GetPower(5) and 1 + GetPower(6). Then they weight rawHP * bpValueHP by the second value and rawDPS * bpValueDPS by the first. In the first method these are num2 and num3, with num as the result. In the second method they are num and num2, so the same name num means a different thing one method apart. Going by how each is used, power 5 scales DPS and power 6 scales HP. I'll call them dpsRate and hpRate in both places, so the formula reads plainly as HP times hpRate plus DPS times dpsRate. I'm keeping the pairing exactly as it is today. This is a rename, not a rebalance.

For the rest: ExportUnitData gets text and i. CalPropLite gets hp, dps, cost, totalBuildTime and battlePower. I'm leaving the odd structure alone. That covers the default(int) assignment right before assigning zero, the separate j declaration, and the (int) casts applied to the running sums. Tidying any of these could change truncation or float-to-int rounding, for example around the Dps > 0 check or the BuildCost cast. The goal is zero behavioural change, so identifiers only. The "Chassic" key string stays as written because it has to match data elsewhere. The outer result/num split in the first rank method also stays, since only the two rates needed clearer names.

All of these are locals inside virtual methods, so nothing outside the file can reference them. Subclasses that override these methods aren't affected. The other classes in the same cleanup are a different case: EnergyCounter, EnergyCountDown, BattleEnergyCounter, BattleEnergyCountDown and PopupManager rename public statics, public fields and public methods. Callers of CallAsshole and CancelAsshole need updating, and so does any code reading UCSDKEventListener's display flag. The public GameObject and UILabel fields on PopupManager are probably wired in scenes or prefabs by field name. Unity serializes by name, so those references will probably need re-linking or a FormerlySerializedAs attribute. That still needs a look, but it doesn't touch UnitData.

Edge cases that must keep working: null entries in myParts still produce a bare "{part}" marker. Turrets with zero or negative Dps still contribute nothing. An invalid unit still returns 0 from the rank path that checks isValid. I'll re-read each method after renaming to confirm every old occurrence is replaced. A leftover a or b would simply fail to compile, but swapping num and num2 by mistake in the second rank method would compile and silently swap the HP and DPS bonuses.

A good test fixes the outputs before and after. It should export a unit that includes a null slot and compare the exact string. It should compare CalPropLite text for a unit mixing Chassic and Turret parts, including a turret with non-positive Dps. Most importantly, it should compute battle power with different nonzero support powers at indices 5 and 6, so any swap of the two rates shows up as a changed number.